In the drawing code for a row's state fields and its colour swatch, two local names get in the way. In `Pole()`, a temporary copy of `x` adds nothing. The swatch size is called `szerPrzec`, which suggests a width and hides that it is the side of a square colour sample. Tidy these up so the layout code reads plainly, with no change to what is drawn.

`Pole()` is the local helper that returns the next square state field and then advances `x` past it. Right now it copies `x` into `xBiezacy`, builds the rectangle from that copy, and only afterwards changes `x`. The rectangle is built before `x` moves, so I can pass `x` straight in and drop the copy. Nothing else writes `x` between those two steps. Farther down, the colour sample uses `Theme.Px(this, 11)` as both its width and its height. So `szerPrzec` is really the side of a square, and renaming it to `bokProbki` says that.

This is rename and inline only. I am not pulling the swatch into a helper like `Pole()`. Its offset of 2 px and its trailing gap of 7 px differ from the state fields, and a shared helper would only blur that. Both names are locals, so nothing outside the method needs to change. There is little to test. Checking that row rendering looks the same, with the field positions, the swatch rectangle and the final `x` unchanged, is enough.